The curse code keeps several throwaway local variables that are assigned and then used at most once, and some are never read. `kill` in the hazard setup is one example, and the router locals in the plugin setup are others. They draw unused-variable warnings and make small helpers read longer than they need to. Please tidy these spots so the warnings go away and the code is easier to scan. Runtime behaviour must stay exactly the same: same materials, same timers, same player lookup, same destroy delays.

Right now the code creates several locals only to pass them straight on. NewMat stores the result of SafeFindShader in `sh` before building a Material. The player lookup puts FindObjectOfType's result into `any` and returns it with a null-forgiving `!`. The wall renderer setup caches Shader.Find("Standard") in `shader`. The hazard builder assigns AddComponent<HazardKiller>() to `kill`, and nothing ever reads it. The moveTimer assignment wraps gen.CellSize / speed in redundant parentheses. None of these does any work. They are noise, and the unread ones draw compiler warnings.

I'll inline each value where it is used and drop the assignment for the unused component. The component still has to be added, because HazardKiller is the thing that kills through the trigger collider. The call must stay; only the variable goes. For the player lookup I return FindObjectOfType(pcType) as Component directly. The `as` cast already gives null on a miss. The `!` only silenced a nullable warning and never changed the runtime value, so callers still get null when nothing is found. I'll check that removing it doesn't bring back a nullable warning under the project's settings. Where rend.material is set and then read for .color, the order of calls does not change.

The same cleanup belongs in the other files for consistency: the router locals in the plugin setup, the width local in the line pulse, the clip-length and assembly locals in the portal code, and the web request operation. Each value is still computed at its point of use, so evaluation order stays the same, except that the clip length is now read only after the CursedHostRunner check, and not at all when Destroy runs directly. There is no new behaviour to pin down. A check should confirm that a hazard cube still carries HazardKiller and HazardMover, and that the moveTimer value and material colours are unchanged.